After a clamp clears the pair of a colour that was not the one last dealt, the early finish can empty the deal while a pair still sits on the board. A drop beside that pair then tries to deal from an empty pool and raises an error. It should deal nothing instead and let the finish vanish what remains.

GetRandomCube handles the fewer-than-two-colours case by starting the early-finish check and resetting isLastColorCube. It then calls GetRandomIndex without condition and builds the 3D cube for that index. A clamp clear takes the dealt colour out of the deal whichever pair it clears. So clearing the other colour's pair can leave CubeSpawner.spawn.RandomIndex empty while one pair is still on the board. The next drop then calls GetRandomIndex on an empty pool, which probably fails on indexing and shows up in Host.Errors.

My fix is to return early once RandomIndex.Count is zero. I put the return after the early-finish bookkeeping so the finish still starts, and GOFinish clears what is left. The summary comment needs a small edit, because with fewer than two colours left a cube is now dealt only while one colour remains. I could make GetRandomIndex itself tolerate an empty pool, but it would still have to return some index, and the 3D spawn code below would use it. A test should clamp colours until one is left, clearing the pair of the colour not dealt last, then drop beside the remaining pair and assert that Host.Errors is empty.